When Charlie goes into a state that reads no input, such as dying by a fall, getting hit, being knocked down or activating an object, he keeps sliding with the last motion he had. He should stand still in those states, because the drift moves him off where the hit or death actually happened.

In Charlie_SM, the enter handlers for Hit, Knocked, DeadFall, ActivateObject and the jump attacks JAttack_A and JAttack_C end the attack and play animations. None of them touches sc._rootMove.Motion, so whatever motion the previous state left behind, for example from walking, carries on through a state that never reads input to change it. The fix that matches the code's pattern is to zero _rootMove.Motion at the start of each of those enter handlers. A central reset in the state machine would be the other option, but it would also wipe the motion the jump states need to carry, so I keep the reset per state and add a comment in Hit_StateEnter saying so.

The test walks Charlie with touch input, sends DieFall and releases the touch. Charlie's x position should then hold. After the respawn his position should be back at the origin. Then he walks again and takes a Damage hit, and he should be in the HIT state at the same position.